When the offer popup for a city level (Classic, Historic, Tourist) is evaluated, each case asks the shop whether the level is unlocked twice in a row: once to set whether the offer applies, and again before picking the offered item. This is redundant and the two answers could drift apart. Each case should ask only once, and the offered item should follow the decision already made.

In PopupEvaluation, each level case sets updateType to the negation of ShopItemHandler.Instance.IsLevelUnlocked for that level. Right after that, it calls IsLevelUnlocked again with the same level to decide whether offeredItem becomes GetLevel for it. Both checks ask the same question, so the second call adds nothing. If the unlock state could change between the two calls, offeredItem and updateType would disagree. I'll test updateType directly in all three cases so there is one source of truth. Leaving it as is, or caching the result in a new local, would be worse than reusing the variable that already holds it.

Behaviour should stay the same. An unlocked level leaves offeredItem as it was, and a locked level becomes the offer. The "just in case" comment still describes the guard. In parallel, PopupManager's two copies of the image-slot selection are being folded into one helper. That helper reads OfferedItem.name, so a test should pin down two things for each city level. When the level is locked, updateType is true and OfferedItem is that level. When it is unlocked, updateType is false and OfferedItem is left untouched.